When the Change Language dialog makes no change, it still reports OK. This happens when the user picks the language already in use, or one the project already has. Callers then carry on as though the language changed. The dialog should return Cancel whenever nothing was actually changed.

Right now frmChangeLanguage compares newLCID with oldLCID. When they are equal, it simply skips the work. When CurrentProject.Languages.ExistsByLCID(newLCID) is true, it shows message 309 and writes nothing. In both paths result stays as it was, and per the existing comment the dialog returns OK. Callers that check the dialog result therefore treat a no-op as a real change. I want to turn the comparison around so the equal case comes first and sets result to DialogResult.Cancel. I also want to set Cancel right after the "already used" warning. I'll update the comments to match. I'm not going to restructure the Pdb update path, so only the no-op branches change.

On the caller side, ctlToolWindow currently runs CheckDatabaseVersion and CreateToolboxBitmapCache whatever dlgRes is. That matches the same theme of not acting on a non-OK result, so it should be guarded by dlgRes = OK. Tests should cover three cases: selecting the current language returns Cancel, selecting an existing project language returns Cancel after the warning, and a genuinely new language still returns OK and updates the database.